Several members of the VEDisplayIconType enum have been renamed, for example to PBInformation, Error, TS_Block_Try and TS_Alias_Table, and the old names no longer exist. The PowerBuilder display-icon extension still returns the old "undefined" fallback. That stops the build, and the fallback icon for unresolved items has to map onto the enum's current "no icon" value.

GetDisplayIconAttribute returns VEDisplayIconType.Undefined when the parser item is null. ConvertToDisplayIcon returns the same value when the integer of a VEItemType is not a defined VEDisplayIconType. After the rename that member probably no longer exists, so both fallbacks have to use VEDisplayIconType.None instead. The other sites across the codebase move to the new names at the same time, such as NoResult becoming NoResultFound, INFO becoming PBInformation and the VEPBIcon.NonVisualUserObject references becoming PBNonVisualObject.

I am keeping the cast from VEItemType to VEDisplayIconType guarded by Enum.IsDefined. The alternative is an explicit mapping table, and it is a bigger change than a rename needs. It still relies on the two enums sharing numeric values, which is worth a look, since renamed members may have shifted values. I should check that None means "no icon" the way Undefined did and that the UI draws nothing for it. A test should pin that a null item and an out-of-range item type both give None.